In the export history window, clicking the delete action on a row only drops it from the grid. The exported files and the stored history record stay behind, so the entry comes back on the next reload. A delete button is also missing from the grid after it is reloaded. Duplicate rows no longer show as merged either. Deleting an entry should remove it fully, and the grid should keep its delete button and merged display.

Today the click handler checks HistoryGrid.RowCount > 0, reads ExportPath for e.RowIndex, calls Rows.RemoveAt on that row, and then calls InitialSettings("CleanItemHistory"). That key looks wrong. I'd guess the branch that actually cleans up is "ClearItemHistory", which probably goes to DoCleanUp. I need to check that in InitialSettings. DoCleanUp probably works from the selected row, and a clicked row is selected. Removing the row first would make it act on the wrong row, or on none. So I'll drop the RemoveAt and let DoCleanUp remove the row together with its files and record. I still need to confirm that DoCleanUp removes the grid row itself.

Two other gaps turn up. First, the reload path that rebinds ds.Tables("ExportDetails") re-adds the link column but never re-adds the button column. Clearing DataSource probably drops the button column that users click to delete, so AddButtonColumn needs to be called there too. Second, MergeDuplicateRows has no Handles clause, so CellPainting never reaches it unless it is hooked somewhere else. I'll wire it with Handles HistoryGrid.CellPainting, after checking for an AddHandler elsewhere so it doesn't fire twice. A test should delete a row and reload, then confirm the entry, its files and the button column behave correctly.